The steps that lose a stage are written out twice: inline in the battle-menu retry test and in a private helper in the pet tests. Both suites should lose a stage through one shared fixture, so that the losing scenario stays the same in both and only has to change in one place.

Today TheStageMapOpensAgainInASecondBattleAfterARetry keeps the StageSystem returned by StageFixture.Battle(), drops units 2 and 3 with AddHP(-1000, false, false), sets unit 1 to 1 HP, and plays with every unit standing by until StageFailState, with a 60-second limit. PetTests has the same sequence in a private static Lose(), which reads the stage from EOA4Application.instance.m_StageSystem. I am moving that helper into StageFixture as a public static Lose() next to Play. I am not copying it into a new home for each suite. It reads the stage itself and returns it, so callers that need the stage, such as the game-over load-screen test, can still get it.

In this test the local stage variable was only used for those losing steps. It can go, and the result of StageFixture.Battle() can be dropped. The PetTests callers should call StageFixture.Lose() and delete their private copy. Behaviour must stay the same. The retry test should still reach the game-over screen, restart, and open the stage map again in the second battle.